The field that holds the culture's number format in DiscountControl, the line-item control and the invoice forms is called numberFormatPrecision. That name suggests it controls rounding or decimal precision. It only supplies the culture's separators. Rename it across the project so readers stop expecting it to affect precision. Parsing behaviour must not change.

In DiscountControl the field numberFormatPrecision is set once in the constructor from Thread.CurrentThread.CurrentCulture.NumberFormat. It is then passed to Decimal.Parse together with numberStyles when txtDiscbasicamtNET and txtDiscPercentage are read. It carries only the culture's separators and formats. Rounding to cents happens separately, half away from zero. The "Precision" suffix misleads anyone reading the calculation, so I'll call it numberFormat. That matches its type and sits naturally beside numberStyles.

This is a pure rename, with no change to behaviour. The culture is still captured at construction, and the parse calls keep the same style and format arguments. The same field exists under the same name in eQLineItemControl and in the forms, including a comment that mentions it. I rename all of those together so the name stays consistent and no comment refers to a name that no longer exists. While I'm there, I tidy a couple of local names that are similarly unclear: VatRateId holds a rate, not an ID, so it becomes vatRate, and invoiceItemTbleRow becomes invoiceItemRow. I still need to search the rest of the project for other uses of the old name. Discount and line totals, such as 9.25875 becoming 9.26, should come out unchanged.